The waiting popup's close button in the built popup setup cannot be tapped: it has no collider, sits at the origin, and its name probably does not match what the game looks for. Players, and tests that drive multiplayer waits, need to cancel the wait.

The setup makes five children under PopupManager, names them, turns them off and wires them into its fields. The fourth becomes waitingPopClose and stays an empty object at the local origin, so a tap raycast has nothing to hit. I am renaming it to "waitingClose". The game code that handles the tap probably compares the hit object's name against that string, and the tests tap objects by name, but I still need to check what the handler actually expects. I am also moving it to (7, -4, -1), a corner slightly toward the camera, so it does not overlap the blur board or other popups. Then I am giving it a BoxCollider. Wiring to popups.waitingPopClose stays the same, and the object still starts inactive until the popup shows it.

A test should enter a multiplayer wait and check that the waiting popup appears. It should then tap waitingClose and check that the popup hides and the wait is cancelled, with no engine errors. Tapping while the button is inactive should do nothing.